The record classes in this namespace are full of noise that hides what they do. GetNumber returns have explicit Number casts, record type IDs are wrapped in (int) casts, and repository propagation goes through static DependentExtensions calls or object casts. Clean them up so they read like ordinary C#, without changing behaviour.

In DungeonReward, the record info constructor gets its type ID as ((int)1801992084), although the literal is already an int. GetNumber returns ((Number)this.FloorNumber) and ((Number)this.GiftMasterId) for nullable ints. SetRepository calls DependentExtensions.SetRepository<GiftForEachCharacter, MasterRepository> explicitly. None of this is needed if Number has implicit conversions from the source types, probably including int?. The extension method can also be called on the array with inferred type arguments. I'll drop the redundant casts and use the extension-call form. That is simpler than adding helper wrappers, and it keeps the semantics the same.

Several things have to line up for this to be behaviour-preserving. The implicit int? to Number conversion has to treat null the way the old explicit cast did; I need to check that in Number itself. Enums still need their (int) cast, because Number probably has no implicit conversion from an enum. I want to confirm that after the change the extension call binds to the same DependentExtensions overload. A test should pin GetNumber output for null and non-null FloorNumber, and check that repository propagation reaches the array elements.